The page generator produces broken output in several ways. When it runs on a system whose line break is a single character, the last column, form field or tab loses part of its closing tag, and the pages land in a folder literally named with a backslash instead of Pages/Mantenimientos. The Simple layout leaves {{Template}} and {{GridDetails}} in the grid page. Child edit pages often get no foreign key. A foreign key set to show no column still gets an Include. The generated pages should be complete and compile the same way on any platform.

Every place that builds a block of columns or fields in a StringBuilder (the main grid columns, the tab items, the sub-grid columns, and both edit forms) ends by calling Remove(Length - 2, 2) to drop the trailing line break. The builders are probably filled line by line with the platform's line ending, so that count of two only matches "\r\n". Where Environment.NewLine is a single "\n", the call removes the break plus the last character before it, which is the ">" of the final closing tag. I'll remove exactly Environment.NewLine.Length characters at all five sites. I could strip whitespace from the end instead, but that might also eat spacing the templates rely on. Removing the length of the break that was appended is the narrowest fix.

The folder path has the same root cause. Path.Combine(FolderProject, "Pages\\Mantenimientos") hardcodes a Windows separator, and elsewhere that becomes one directory name containing a backslash. Passing "Pages" and "Mantenimientos" as separate segments lets Path.Combine choose the separator.

In the layout switch, the Hierarchical branch fills {{Template}} and {{GridDetails}} through ProcessSubGrids and then clears {{GridDetails}}. The Simple branch does nothing, so both placeholders stay in the page. I'll replace both with empty strings there and cut the comment that said Simple leaves them untouched. I haven't confirmed how the Details layout deals with them, so I still need to look at it.

The child edit page looks up {{IdFK}} through the relation whose NavigationInverse equals the child's class name. The inverse navigation is probably the name of the parent's collection property, which doesn't have to match the child class name. When it doesn't match, the lookup is null, and per the comment the null replacement just removes the placeholder, so the page is left with no foreign key. A better way to identify the relation is by its navigation: I'll pick the relation whose Navigation names a field of the child whose Type is SelectedTable.ClassName. That also handles a child with several relations, because only the one pointing at the parent matches. If a child points at the same parent twice, FirstOrDefault still takes the first match, and I'll accept that.

The Include list filters out foreign keys whose FieldsNavigationSelected is "none". The value the wizard stores is probably "None", so that filter never excludes anything and a key with no display column still gets an Include. I'll compare against "None". Related changes elsewhere support this. The table model now sets SubTableSelected whenever ChildListSelected changes, and copies MaxLength when cloning fields. The scanner now marks an identifier type as a navigation only when it is one of the project's scanned classes, which stops DateTime from being treated like a related entity.

The tests should generate pages from a sample project and check several things across the Simple, Hierarchical and Details layouts. No file may keep "{{". For RadzenDataGridColumn, EditorFormField and RadzenTabsItem, the count of opening tags must equal the count of closing tags. For a LineaPedido with IdProducto set to "None", only IdPedidoNavigation may be included. The expected four file names must appear under Pages/Mantenimientos. The tab and sub-grid paths also need to be covered, because each of them removes a line break the same way.